The property setters for the level label, RmrLabel and RmrType in the HUD001Bluetooth_ExpLEVEL wrapper cast their incoming value to string even though it is already a string. This is redundant noise that analyzers flag. The setters should read cleanly, with validation and behaviour left exactly as they are.

Each of the three setters compares the incoming value with the stored field and, if it differs, copies it into a local (newLABEL, newRmrLABEL, newType) through a (string) cast before validating it. The cast only makes sense if the property type were object. These setters compare the value directly against string fields, so the property type is probably string already, and the cast is a no-op that just adds clutter. I'll confirm the declared types before editing. I plan to drop the cast and assign value directly. I don't want to inline value into the validation calls, because the named locals make the validation code easier to read.

Nothing about validation changes. Null or overlong labels are still dropped silently, with the limits the comments describe, because the same validators run on the same string. The existing tests for the length limits and for null input should still pass unchanged. There's nothing new for a test to pin down beyond the code still compiling.